When a query against a SQLite database fails, for example when the log viewer opens a database file that has no log table, the error is only logged, but the connection opened for that query is never closed. The process keeps holding the file, so it can't be deleted, replaced or reopened cleanly while the application runs. Every database access in this helper, the column check and both query methods, should release its connection whether or not the query succeeds. After opening such a database in the log viewer, the viewer should show an empty list and no handle to the file should stay open.

Each of `ColumnExists`, `Query(string)` and `Query(string, ArrayList)` creates a `SqliteConnection` inside its `try`, opens it, and runs a command through a `SqliteDataAdapter`. The `finally` blocks are empty. Because the connection variable is declared inside the `try`, the `finally` cannot reach it. The normal path probably closes the connection before it leaves the `try`. When `Open`, the command or the adapter fill throws, though, control goes to the catch, the error is logged, and the opened connection is simply dropped. An empty file opened in the log viewer hits exactly that case, because the query for the log table fails.

The fix is to hoist the declaration above the `try`, initialised to null, assign it inside, and close it in the existing `finally` if it is not null. Wrapping each connection in a `using` block would also work. But these methods already have a try/catch/finally shape, and a `using` inside the `try` would nest awkwardly with it, so filling in the empty `finally` is the smallest consistent change. I apply the same pattern to all three methods. The null check covers a constructor that throws before any assignment. Closing a connection that never opened, or that the success path already closed, should be harmless. The return values do not change: `dsSearch` is still created before the `try`, so callers still get an empty `DataSet` on failure.

The test should open the log viewer and point its open-file action at an empty file. It then asserts three things: the title ends with the path, the log list is empty, and no descriptor of the process still refers to that file. On Linux that means reading the links under /proc/self/fd, which needs `readlink` through P/Invoke.